When a gold dungeon battle ends, the result screen only says win or lose. Players can't see how much gold they earned, or whether an event bonus applied. There is also no quick way to replay a story or dungeon battle: they have to go back through the lobby.

The result screen should show the gold won, with the event multiplier badge, after a gold dungeon battle. It should show nothing there when no gold reward applies, for example when the only reward is arena tickets. A retry button should show its energy price and start the same battle again.

Right now `DlgGameResult.SetData` only fills `TxtResult` from `isWin`. `BattleEndInfo` carries just `battleType` and `isWin`. `BattleManager` builds that info from the server's end response and keeps only `is_win`, so the dialog has no reward data to show. The protocol message itself has no rewards list yet, so that has to come first: a repeated `rewards_delta` of `MsgBattleRewardInfo`.

I'll copy `rsp.rewards_delta` into `BattleEndInfo`. The gold panel then decides for itself through `IsEnableToShow`, based on those deltas, rather than the dialog guessing from the stage alone. The dialog shows the panel only when three things hold: a gold sub stage exists, the current `SubStageUid` matches it, and the panel says it has something to show. Otherwise the panel stays inactive.

Retry appears for story, dungeon and friend dungeon battles. It is priced with the sub stage's `required_energy`, falling back to 0 when the sub stage lookup returns null, and its second price uses zero. Retry goes through the loading scene, which probably asks the server to start the battle again, instead of the dialog re-entering the battle scene directly. The panels need a shared base and some dialog hooks (effects, background, result). `StringHelper` and `Utils` also need helpers for currency sprites and gem checks.

The tests should cover both paths:
- An end-to-end gold dungeon run on auto: wait for the result dialog, let the panel animate, then check the gold amount label and the `x2` event badge against what the test data gives. Check that the retry's first price reads the sub stage's energy (5 here) and that `_price2` cannot be found. Clicking retry must bring back `BattleUI` with the result dialog gone.
- A dialog built directly for the gold stage with only a reward of type 8: the gold panel must not be found, which pins the "nothing left to show" branch without running a battle.

I should still check that an inactive panel really makes `Find` return null in the test harness.